For the appliance rows numbered 20 to 25, the calculation reads each row's count box a second time whenever the row is ticked. Each row should take its count from one place only, the reading the calculation already makes earlier. That way the daily and monthly energy figures for these rows come from a single, consistent value. The results for valid input must not change: count × power × daily hours, shown divided by 1000 per day and times 30 per month. An empty count box must still give an energy of 0.

In the calculation routine, each of the rows Receptor20 through Receptor25 has a block guarded by its Existent checkbox. Inside that block, the code first checks whether the matching Valoare_Receptor box has text. If it does, it runs int.Parse on the text again and stores the result in the count variable. Only then does it compute E_ReceptorNN as count × PutereReceptorNNVal × TimpReceptorNN and write E/1000 and (E/1000)*30 into the daily and monthly labels. The comment on row 20 says this is a second parse. It also says an empty box keeps the 0 that an earlier line already set. So the count variable is already filled before the ticked branch is reached, and the extra parse repeats that step.

The trouble is the duplication. Two places read the same text box, and any difference in how they treat the input makes the row's energy depend on which read wins. int.Parse throws on text that is not a whole number. If the earlier reading handles bad or empty input more gently, the ticked branch can undo that. I still need to look at the earlier assignment to confirm how it parses. Either way, one source for the count is what I want.

I will delete the inner parse line in each of the six ticked blocks and leave the energy formula and the label writes exactly as they are. I also drop the row-20 comment about the second parse, because it would describe code that no longer exists. The worked example comment (2 × 60 × 5 = 600, shown as 0.6 per day and 18 per month) still holds, so it stays. The alternative, dropping the earlier read and keeping the one inside the branch, would leave the count unset for unticked rows and split the logic across branches. That option is worse, and it would make these rows differ from the pattern the earlier line sets.

For edge cases, an empty box must still give 0 energy. That now relies entirely on the earlier line setting the variable to 0. For a valid number the result should match today's output. Non-numeric text now behaves however the earlier read treats it, and I need to check that this is acceptable. Other rows below 20 may have the same double parse. That needs a look, because they would be inconsistent with these six rows if left alone.

A test should tick each of the rows 20 to 25 with a count, a power and hours set, for example 2, 60 and 5. It should assert that the daily label shows 0.6 and the monthly label shows 18. Another test should leave the count empty and check that both labels show 0. A last test should untick a row and confirm its count still comes from the single earlier reading.